Block ids such as stone, dirt, bedrock, water and air are written as bare numbers in the item set, map, tests and demo program. Each place that means one of these blocks should name it through one shared definition. That makes the code readable and keeps a renumbered block from drifting out of sync.

ItemSet's Awake registers Stone as 1, Dirt as 2, Bedrock as 7 and Water as 8 as literal ids. Cobblestone is already registered through Block.Cobblestone. MapGenerator already returns (byte)BlockType.Dirt and BlockType.Stone, so the same concepts are spelled two ways. If a BlockType value and the literal in ItemSet ever disagree, the generator places ids that ItemSet looks up under a different Block, and nothing flags it. I'll switch those four registrations to cast from BlockType. The others, like Grass Block 3, Wood 17 and Glass 20, stay numeric for now, since I'm not sure BlockType covers them yet.

Air, written as 0, needs the same treatment in several places: Map's out-of-chunk default, Map's dig, BlockData.IsEmpty and MapGenerator. BlockRulesTests and the Program's player spawn should also use named types and FlatGroundTop rather than 7, 2, 50 and 49. In WorldTests, the (byte) cast on Block.Torch should go. The existing tests on bedrock surviving and dirt placement pin the behaviour. With the casts, the ids must still compare equal as bytes.